During a device read-out, storing fit packets and storing wellbeing hours at the same time on the app's shared async SQLite connection sometimes fails with "database is locked". This gets worse while the app is logging. Both stores should always succeed, so that read-out data is not lost.

In Configure, the SQLiteAsyncConnection is used as it comes. It is opened with FullMutex, and for that open mode sqlite-net skips its own lock. The read-out has two callers on it, the fit packet repository and the wellbeing hours store. Their statements then interleave on the one handle, so one caller's write joins the other's read. If a log line is written through the separate logging connection at that moment, the statement fails at once with "database is locked" and does not wait. I could change the open flags, or serialize the two callers inside the read-out code. Setting SkipLock back to false on the underlying connection is smaller, and it covers every caller of the async connection, not just these two.

This has to run before anything else touches the connection, so I set it first thing in Configure. A comment should explain why. For the test, I run both stores concurrently many times while a background task logs continuously, and assert that no SQLiteException occurs.